When the clickObjects array of LogicQuizClickIdozonak has an empty slot, building the queue index lists throws a null reference error and stops the quiz setup. Empty slots should be skipped, leaving the remaining valid click objects to be queued as usual.

While building each new queue index entry, the loop walks clickObjects and appends an index when that element's click is set and its click.name is in queuedClickNameFields. The condition reads clickObjects[indexObject].click right away. It checks that click is present but never checks that the element itself exists. An array filled in through the inspector can easily hold a null entry, and then the dereference throws, which probably aborts the whole setup pass.

The smallest fix is to add a null test on the element at the front of the same condition. Short-circuit evaluation then skips null slots before click or name are touched. The indexes stored stay the real array positions, so later lookups by index still line up. I won't compact or filter the array first, because that would shift positions. A test should put a null in the middle of clickObjects and check that setup completes. It should also check that the matching entries on either side keep their original indexes in the list.